Across the task, resource and task-association records, code that already holds a variable typed as ProjectDataSet still casts it to ProjectDataSet before every use, e.g. `((ProjectDataSet)database).TaskResources`. The same pattern turns up with redundant `(object)` and `(DataRecord)` casts. These casts do nothing at runtime, but they clutter the code, hide the real type at each call site and make the lookups harder to read and review. The wanted outcome is the same behaviour with the no-op casts gone, so each call reads directly against the database it already has.

In TaskResource, the constructor passes `(ProjectDataSet)database` to the base, though the parameter is already a ProjectDataSet. Several other places do the same. One lookup queries TaskResources by task and resource id. Another finds a resource by name through Resources.SelectBase. Two others read the resource from the OLTP database when IsOLTPAvailable is set, and use MasterResource otherwise. In each of these the variable is either the ProjectDataSet parameter or a local declared as `ProjectDataSet database = Database;`, and each use wraps it in a cast to the type it already has. That is a compile-time identity conversion. It changes nothing except readability.

I'm dropping the casts and leaving the logic as it is. The filters, the first-match rule for duplicate resource names, the exception for an unknown name and the OLTP-or-MasterResource branching all stay the same. I could instead add a typed property or a helper that hides the database access. But the variables already carry the right static type, so plain removal is the smallest change and the clearest one. I'm not touching the scrambled filter-name strings.

The same cleanup belongs in the sibling record classes, so the pattern doesn't survive elsewhere. In Resource, the copy and GetProperty paths lose their `((ProjectDataSet)database)` casts, as do the related-record loops over Projects, ProjectTimeCommitments and ResourceAvailabilities. `((DataRecord)this).CopyShallow()` becomes `this.CopyShallow()`, and `FindById((object)resourceId)` passes the Guid directly. Those last two need care. If CopyShallow were hidden by a `new` member in Resource, or FindById had a Guid overload that behaved differently, dropping the cast would change which member gets bound. I still need to check that both resolve to the same member. Task and TaskAssociation get the same treatment. The comment in TaskAssociation.GetProperty that mentions "the casts" should be updated so it only talks about table access. Where a cast really converts from an untyped value, as with the ExtendedProperties lookup, it stays.

Behaviour should be identical, so the existing tests should still pass. A useful check would confirm that the TaskResource existence check returns true for an existing task/resource pair and false otherwise. It should also show the resource-by-name lookup throws for an unknown name and returns the first match when names repeat. Finally, it should show the resource-name accessor reads from the OLTP database when one is linked and from MasterResource when none is. A test of Resource copying should confirm that the copy still gets a fresh id and keeps its owned subordinates.